In the test scene that Program builds, the party members and the battle have no status effect icon containers. Status effect icons need somewhere to appear. The icons must not overlap the members or one another, so that hovering a member or one icon row shows only that thing's tooltip.

Program sets up the battle by creating Tank, DPS1, DPS2 and Healer through Party. Nothing gives these characters, or the battle itself, a StatusIconContainer. Any code that shows effect icons or tooltips probably finds nothing to hold them, or puts them at the origin, where they stack on top of the members and on each other. Pointer hits then land on the wrong object and the wrong tooltip appears.

I will make each container a child of its owner with the existing Child helper and place it in world space. The members' rows sit at x of -7, one row per member going down from y of -1. The battle's row sits above them at y of 4. I set each position explicitly rather than inherit the parent's position, because keeping the rows separate is the whole point. A test should check that every member's container and the battle's container exist and do not overlap, and that a pointer on a member or a row brings up only that object's tooltip.